The cloud web service controller no longer compiles. The library and common measurement types now live inside the Model's Library and Common classes instead of namespaces. This file should build again and still hand downloaded device measurements to the library under the same request id.

Right now this file imports ElreTec.Model.Library as a namespace. After gathering the downloaded dates into dbi, it calls MeasurementsLibrary.AddDeviceMeasurements(requestId, dbi). Library is now a class that holds nested types. A namespace-style using no longer resolves, and MeasurementsLibrary doesn't fit the class the rest of the code calls. I'll switch to using static ElreTec.Model.Library so the nested types resolve unqualified. I'll also call the method as Model.Library.AddDeviceMeasurements, the way the other controllers now do, so a bare Library can't bind to something else from inside this namespace.

MeasurementCollection probably becomes ambiguous once both the NoiseWebService namespace and the Library class are in scope. I'll pin it with an alias to ElreTec.Model.Library.MeasurementCollection rather than qualifying every use. The main check is that the project compiles. Beyond that, a cloud download should still raise the library's device-measurements-added notification with the original requestId and the collected data.